Throwing bait or a flashbang doesn't play a throw animation: Claire fires the object with no visible wind-up. Both throws should play the throw animation for the direction she faces, left or right, so the action reads clearly.

The bait throw and the flashbang throw (the one that spends LightAmmo2) both check WalkDir. When it is 1 she faces left, and the flare's Speed and MoveStart are negated. Nothing touches ClaireAnim, so her pose doesn't change. The comment notes that Throw handles the speed sign the other way round. Throw probably already drives the animation, so I can reuse its states. I'll set AnimState to 6 inside the existing WalkDir == 1 branch, and to 7 in a separate WalkDir == 2 check. I'm not using a plain else, because if WalkDir can take another value, that case should leave the animation alone rather than get the right-facing throw.

I still need to confirm that ClaireAnim moves out of states 6 and 7 once the throw finishes. Otherwise the pose could stick, or walking could stay blocked. A test should throw both items and then hold D. It should check that Claire still moves the expected distance each time, and that no exceptions occur.